When native code destroys an object whose C# wrapper is Unmanaged, the wrapper currently treats this as an invalid state and fails a check. That is wrong for Unmanaged wrappers, whose native lifetime belongs to the native side. Such a destruction should be accepted: log it at debug level and detach the wrapper so it no longer points at freed memory. Separately, wrappers should release their GC handle when they are disposed or finalized, and also when construction fails, so the handles do not accumulate.

Right now the life-cycle callback handles LifeCycleEvent.Destruction by failing a CheckHelpers.Check for every memory policy, Unmanaged included. The Unmanaged branch reports "references to object may still exist", but an Unmanaged wrapper never owned the native object. Native code is free to destroy it, so reporting that as an invalid state is wrong. I want the Unmanaged case to log through WrapperLogger.Debug, set _memoryPolicy to MemoryPolicy.Unbound and clear _internalValue to IntPtr.Zero. After that the wrapper no longer holds the dead pointer, and the later finalize path sees it as Unbound. The other policies keep their current behaviour. I am also updating the explanatory comments above each switch, since they currently claim that every policy is an error.

The second problem is the _gcHandle. When a constructor fails, the catch blocks call GC.SuppressFinalize and rethrow. That means the finalizer never runs, and nothing frees a handle that may already be allocated. Each of those catch blocks needs an IsAllocated check followed by Free before the throw. The dispose/finalize path ends after the memory-policy switch without releasing the handle either, so I am freeing it there under objectAssignerLock. That lock probably serialises against the callback side, which looks the wrapper up through the handle. Checking IsAllocated makes the free idempotent if both paths run. This is generated-style code spread over many wrapper classes, so the same edits recur across the classes, including the ones written in other layouts, such as ECallbackSerializer and the Legacy shapes.

Tests should cover the following. A native destruction of an Unmanaged wrapper returns success and leaves the wrapper Unbound with a zero pointer. Destruction for the other policies still reports an error. A constructor forced to fail leaves no allocated handle. Disposing a wrapper twice does not throw.